Writing the OPC server configuration fails on a machine where the shared program-data folder for the OPC server has never been created. The code checks whether the folder exists but does nothing with the answer. Looking up a configuration by system tag is also unreliable. Devices that have adapters instead of controllers are never found. A controller-less configuration can also be treated as a match for any tag. The folder should be created when it is missing. Lookups should find the configuration whose controller or adapter has the given tag. Per-device XML files should live in that same folder.

In CreateOpcServer the call to System.IO.Directory.Exists on InternalDir is a bare statement, so its result is thrown away. On a fresh machine the folder under CommonApplicationData never gets created, and later writes there fail. I'll create the directory when the check returns false. InternalDir is built by combining the special folder with one literal that holds backslashes and a trailing separator. The device's configfile repeats that literal by hand. I'll pass "Zaldato GmbH" and "OPC server NETX" to Path.Combine as separate parts, and build configfile from OpcServer.InternalDir. That way the two paths cannot drift apart.

P_func decides whether a Configuration belongs to a system tag. Today it branches on Controller != null and then on Adapter != null. The second branch just returns false, so an adapter-only device can never be found. I suspect Controller is usually a non-null array, even an empty one. If so, the Controller branch runs even when there are no controllers, and FirstOrDefault returns null, so nothing matches. I'll test Length > 0 on both arrays and compare systemTag on adapters with Any, the same way controllers are compared. If neither array has entries, it still falls through to isValid. That means such a configuration matches any tag, which is worth a second look. Length > 0 throws if either array is null, so I still need to confirm that ProcessData always fills them in.

A test should run against the real machine-wide folder and put back whatever was there before. It should use a unique tag and check that the indexer returns null for it at first. Then it adds a Configuration built from a controller ProcessData, downloads both the server and the item server, and reads it back through CreateOpcServer. The read-back should show the expected deviceAccessPath, confignxdMD5, diagTagPrefix and systemTag. It should also show configfile equal to Path.Combine(OpcServer.InternalDir, tag + ".xml"). A second case with an adapter-only device would cover the lookup fix.